When a download is paused for longer than the stall limit, the watchdog treats it as a stall, cancels every worker and fails the download. A pause the user chose should never count as a stall. After resuming, the download should carry on and finish normally.

The watchdog loop sleeps 5 s and reads doneBytes each time. If the value matches lastObserved, it adds 5 to stuck. Once stuck reaches 90, it sets hardFail and cancelRequested, and that stops all workers. A pause stops progress, so doneBytes stays flat, and the watchdog cannot tell a pause from a hung mirror. The fix is to not count a sample as stuck while pauseRequested is set. I'd rather do that than stop or restart the watchdog around pauses, because that adds thread coordination for no gain. I still need to check how stuck and lastObserved behave across a resume. Probably stuck keeps its old count, or resets once bytes move again. I also want the comment to say the limit applies only outside a pause.

A test should start the last chunk paused against a good mirror and confirm the thread is still alive past the limit. A 100 s Join is enough for that. Then it clears pauseRequested and checks that there is no downloadError and that doneChunks reaches 108.